The painting screen has a row of booster buttons, and a rewarded video can now give a free booster, but picking a booster and tapping the picture still acts like an ordinary tap with the current colour. Boosters should actually work. With the bucket or bomb chosen, a tap should fill the cells that booster covers, each in its own correct colour, and use up one booster if anything got painted. A user with no boosters left and no active subscription should simply paint normally. Choosing a colour from the palette should leave booster mode.

Today a tap on the scroll area goes through CheckAutoScale and then straight to ZGameScene.ClickOn with the cell under the finger. That paints one cell with mPixelLevel.CurrentBrush and decides whether the particle shows. The dialog keeps no record of whether the user is in brush mode or has a booster selected. Nothing here listens for a booster choice, so the booster buttons cannot change what a tap does.

I want a small piece of state owned by the dialog, a ZPaintController, that knows the current operation, brush or booster, and which booster is chosen. I feed it from a listener on GameEvents.PaintOperationChanged: a BOOSTER operation sets CurrentBooster, and anything else sets CurrentBrush. The palette handler already sets the level's brush and redraws. It now also sends PaintOperationChanged.Paletee with the chosen index, so picking a colour switches the controller back to brush mode. I drive this through events rather than having the booster buttons reach into the dialog, because the palette already talks to the dialog that way.

In the tap path I put a booster attempt in front of ClickOn, joined with a short-circuit or. When the booster path takes the tap, the plain brush paint does not also run on that cell. The attempt declines, and ClickOn runs as before, in three cases: the operation is not BOOSTER, the index fails Valid for the level, or the user has no count of that booster in paintData and no active subscription. That covers the "ran out" case without any special UI here.

For the cells, the bucket takes the rings from ZPixelPickUtil.GetBucketPixels and flattens them. Any other booster is treated as the bomb, using GetBombPixels with 2 and 1. Each picked cell is painted with its own colour, not the selected one. UserPaint probably reads the level's CurrentBrush, so I set CurrentBrush to GetBrush(cell) for each cell and restore the saved brush afterwards. I skip cells whose brush is 0. I also skip cells where GetUserPaintColor already equals the target, so cells the user has already painted correctly don't count. I redraw once at the end instead of per cell.

A booster is used up only if at least one UserPaint call returned true. In that case I send PaintUseBooster with the booster name. The count is probably decremented by whatever handles that event, which needs a look. It should be skipped for subscribers, or at least not go negative. When a booster was selected and usable but nothing new was painted, the method still returns true. The tap is then taken by the booster rather than falling through to ClickOn, and the particle shows at the tapped tile. Whether the particle should show in that case is worth checking.

Tests should pin down several things. A bucket tap recolours the whole picked region to the right colours in the mesh. A bomb tap covers its neighbourhood. The booster count drops by one only when something changed. With zero boosters and no subscription, a tap paints with the brush as before. After choosing a palette colour, taps paint single cells again. The currently selected brush must also be the same after a booster tap, so later taps use the colour the user picked.